When the stored account has no address, checking whether the user changed their state throws a null reference error instead of working. Users without an address on file should be able to enter a state without a crash, and this should simply count as a change.

Right now the state-change check calls `_applicationStateService.Account.Address.StateProvince.GetAbbreviation()` and then `.Equals(State, ...)` on the result. The later lookup of `currentStateSubscriptionUsageTier` in `StatesList` reads the address the same way. Both assume `Address` is non-null, so an account without an address throws before the user is told anything. The comment even says so.

I'll make the address access null-conditional. For the first comparison I'll switch to the static `string.Equals`, so a null abbreviation compares cleanly against `State` instead of being dereferenced. Case-insensitive matching stays, so a stored "CA" and an entered "ca" still count as no change. In the tier lookup, `Abbreviation.Equals(null, ...)` is false, so `currentStateSubscriptionUsageTier` becomes null when there is no address. I still need to check that the code after it handles a null current tier. `Account` itself is still assumed non-null, and I'll update the comment to say that. Tests should cover:
- An account with a null `Address` and an entered state reports a change without throwing.
- A same-state entry that differs only in case reports no change.